The daemon's package publish paths (SPS SDP building, the WSUS and offline APIs, Workspace ONE, ConfigMgr and the publish work item) still take the old publish task data type. They should all accept the shared SVM package publish model, so one payload shape flows through every distribution path without conversions.

Right now `BuildSdp` and the private `SpsMetadata` class take a `PublishPackageTaskData` and read fields from it. For example, `BuildSdp` checks whether `config.PatchedVersion` is null before it parses version strings. The work item, `IWsusApi` and its implementations, `IWs1Api` and the ConfigMgr loader pass that same type along. The project now has `SvmPackagePublishData` in `Welrotec.PatchPublisher.Core.Model.Svm`, and I want the whole publish pipeline on that type. Keeping the old one would force a mapping layer that can drift out of sync.

The edit is a type swap plus a using directive. I leave the logic alone: the version-parsing fallback and the SpsMetadata fields stay the same. It only compiles if the new type exposes every member these callers read, such as PatchedVersion, PackageGuid, TemplateId, VendorPatchModuleId, PackageLocalPath, ConnectionName and ProductId. I still need to confirm that for each member. Every interface and its implementations have to change together. A test should build an SDP from a `SvmPackagePublishData` and check that its versions and metadata come out as they did with the old type.